When no hand pose is available, the screenshot panel is placed in front of the camera but is turned using where the panel was before, not where it now is. It can end up facing an odd direction. It should face along the camera's horizontal forward.

In the fallback branch, TryGetHandPositionAndRotation returns false. The panel is then placed with a single SetPositionAndRotation call. The rotation argument reads transform.position before the call applies the new position. So the flattened look vector runs from the camera to wherever the panel sat last frame. If the panel was last attached to the hand, or left elsewhere, it faces a stale direction. Setting position first and then building the rotation from the updated transform.position fixes this: the look direction becomes the camera's forward projected onto the horizontal plane.

One edge case: if the camera looks almost straight up or down, the flattened vector nears zero and LookRotation has no clear direction. Before, that case arose only when the panel's previous position was directly above or below the camera, and it may need a guard later. The rest of the detach step, resetting the canvas group's local position, the parent's scale and m_connectedToHand, can stay as it is. A test should turn the camera, trigger the no-hand path with the panel placed somewhere else beforehand, and check that the panel's forward matches the camera's flattened forward.